The Norvivio.Bl.Config LogLevel enum only offers the Warning/Debug/Trace/Max style names. Callers such as the NBL logging service and 017's ServerSettingsProxy refer to Error, Information, Verbose and All, so they do not compile. They need those names to resolve to the same numeric levels and wire names.

The LogLevel enum currently names Debug as 50, Trace as 60 and Max as 100. The level-mapping switch in the NBL services matches on Norvivio.Bl.Config.LogLevel.Information, Verbose and All, and falls back to Error. None of those members exist, so that code breaks. Renaming the existing members would break anything that uses the current names. Instead I am adding aliases: Error = 10, Information = 40, Verbose = 60 and All = 100. Each alias carries the matching original name and PreferredAlias = false, so serialization keeps emitting the canonical names. Most of the other generated enums in this batch follow the same pattern, though some also add new members under their own original names.

One edge case is the switch itself. Verbose and All now share values with Trace and Max. Because of that, a switch must not list both names of a pair as separate cases, or the compiler reports duplicate labels. The existing mapper only uses Verbose and All, and still needs a look. A test should pin two things. Each alias must equal its canonical member numerically. Formatting a value must still yield the preferred name.